The add-URL window and the browser offer window both ask what to do when the chosen file name already exists in the target folder: replace it, keep both under a new name, or go back. Each window has its own copy of that prompt and its handling, so the wording, the default button and the keep-both rule can drift apart the next time either one is edited. Users should get exactly the same question and the same outcome from both windows. The existing behaviour, including No as the default that keeps both files, should not change.

Today SubmitAsync in AddUrlWindow and the submit path in OfferWindow each carry the same block. It checks whether fileName is non-null and whether File.Exists on FileNameSanitizer.CombineInside(folder, fileName). If so, it shows a Yes/No/Cancel MessageBox with No as the default. Cancel returns from the handler. Yes sets overwrite. No replaces fileName with the file-name part of FileNameSanitizer.UniquePath. The two copies already differ a little, since only the AddUrlWindow one has explanatory comments. That shows they are being maintained separately.

I'll pull the block into a single helper on AddUrlWindow, internal static ConfirmExisting(owner, folder, ref fileName, out overwrite), returning false for "go back". The owner window is a parameter, so the MessageBox stays modal to whichever window asked. fileName is passed by ref because the keep-both path rewrites it. overwrite comes back as an out value. Both callers collapse to a single line that returns early on false. A shared utility class elsewhere would also work. But AddUrlWindow already owns this logic, and OfferWindow only needs to reach it, so an internal static there keeps the change small.

The edge cases must stay as they are. A null fileName skips the check completely, because that means the name is decided later. overwrite must come back false on every path except Yes. fileName must be unchanged on Cancel and on Yes. On No, only the file-name part of the unique path is kept, so the caller's folder stays the one in use. The two callers build fileName differently before the check, and that code stays untouched.

Tests should cover four cases. When no file exists, the call returns true with overwrite false and the name unchanged. A null name returns true without prompting. Yes gives overwrite true and the same name. No gives a different, non-existing name in the same folder. The MessageBox makes this awkward to drive automatically, so probably at least the no-file and null-name paths get a unit test and the prompt paths get a manual check from both windows.